Several classes walk up the element tree by hand to find the enclosing paragraph or document. Each does it in its own loop with its own casts, so the code is hard to maintain. Give elements one shared way to find their nearest ancestor of a given type, with behaviour unchanged.

Today `WMLElement._paragraph` climbs `FParent` until it reaches a `WMLParagraph`. `WMLElementRange.RefreshCollection` runs the same climb through `Parent` to find the `WMLDocument`, then casts. `WMLParagraph` does it again from `Parent` when `PreserveSpace` is set. I'll add one `Nearest(ElementType)` on `WMLElement`. It starts at `Me` and uses `Type.IsInstanceOfType`, so subclasses still match as `TypeOf` did. `_paragraph` and the callers then use it. The result is typed `WMLElement`, so assigning it to a `WMLDocument` variable probably relies on Option Strict being off.

A generic method would be cleaner, but passing a `Type` keeps it simple. Starting at `Me` instead of `Parent` in the paragraph is harmless, because a paragraph is never a document. One difference needs a look. The old range loop quietly handled a `Nothing` `StartElement`, but calling `Nearest` on it would throw. While in the area, the merged-cell setter in `WMLTableRowCell` should take its index from the same `lCells` list it indexes. That avoids depending on `CellIndex`, which probably counts differently. Tests should pin that `_paragraph` and the document lookup return the same ancestors as before, `Nothing` for detached elements, and "continue" after a merged previous cell.